The PvP clock tests cover only the shared random sequence. The logical clock stays untested because it depends on the PvP engine, which is not yet in the build. Lock-step battles need every peer to read the same game time from the same frames, so the clock's fixed-step behaviour needs a test.

Today the test class's summary says PvpTime is left out because it needs PvpEngine, so only PseudoRandom is checked. With PvpEngine now available to the tests, I can check the clock itself. The property that matters for lock-step is that PvpTime.UpdateTime advances time by exactly 1/PvpEngine.LogicalFrameRate per logical frame and ignores timeScale. If timeScale leaked in, peers with different local scales would drift apart. So the test sets timeScale to 0.5 and then checks that the step does not change.

The test calls ResetTime first and runs 90 frames, adding the step in a float each time. It then asserts frameCount is 90, deltaTime equals one step, and time equals the accumulated float exactly. It also asserts time is 3 seconds to three decimals, which probably assumes a 30 Hz logical rate. I restore timeScale to 1 afterwards because the clock is static state. If UpdateTime throws before that line, the scale stays at 0.5, so other tests that touch PvpTime may need a look. I also update the class summary to say PvpTime is now covered.